In the roles selection grid, a ticked role whose name is localized is reported under its translated label instead of its real role name. On a site that shows "All Users" as "Alle Benutzer", ticking it makes SelectedRoleNames return "Alle Benutzer". Setting that value back then leaves the box unticked. Separately, ticks on roles that a role group filter hides are lost across a postback. The grid should keep showing the localized label, but it should always report and accept real role names, and it should keep every selection over postbacks.

The grid binds a list of RoleDTO objects. The RoleDTO constructor overwrites RoleName with Localization.LocalizeRole(roleInfo.RoleName), so the DTO never holds the real name. The bound name column shows that field, and when the checkboxes are read back, UpdateSelectedRoleName takes item.Cells[2].Text, which is the rendered cell text. For a pseudo-role like All Users on a localized site, that text is the translated label. The translation then leaks into SelectedRoleNames, and it no longer matches when the same list is assigned back to the grid.

The fix is to keep the display value and the identity value apart. RoleDTO keeps RoleName as the raw name and gains a LocalizedRoleName, and the bound column shows LocalizedRoleName. To read the name back I don't want to parse cell text at all. Setting DataKeyField to "RoleName" on the DataGrid lets me read dgRolesSelection.DataKeys[item.ItemIndex], which comes from the data, not the rendering. I could have added a hidden column for the raw name and kept reading Cells by index. That shifts the column positions and repeats what DataKeys already gives me.

The second problem is state. The selection lives in _SelectedRoleNames, and as far as I can tell nothing puts it into view state. When RoleGroupID changes on a postback, rows for roles outside the group are not bound, so their ticks cannot be read from the grid. That is why the Administrators tick disappears. I will override SaveViewState to store SelectedRoleNames as a string array, and override LoadViewState to rebuild _SelectedRoleNames from it after the base call. Storing an array instead of a List keeps the stored value a plain string array. I should check that reading SelectedRoleNames inside SaveViewState does not rebind or harvest the checkboxes in a way that misbehaves that late in the lifecycle. I should also check that the harvest loop only updates rows that are present, so hidden selections are kept rather than removed.

Two tests should cover this. The first puts a fake site with a SharedResources.resx that translates AllUsers.Text into German. It ticks "Alle Benutzer", expects SelectedRoleNames to be "All Users", then assigns that list back and expects the box to stay ticked. The second ticks Administrators, saves view state, loads it into a new grid, sets RoleGroupID to 1, and expects Administrators to still be selected.